The test ProLease_RefusedWhenTamperedExpiredForAnotherDeviceOrWithoutKey checks more than its name promises: it also generates a second key pair to cover a lease signed with a different key. The test should be trimmed to the cases its name lists (tampered, expired, another device, malformed or missing input), so it reads clearly and each failure points at one named case.

Right now the test creates two P-256 keys, `key` and `otherKey`. It builds a `ProLeaseVerifier` from the public part of `key` and signs a 30-day lease for `device`. It then asserts a series of results. A lease whose payload is rewritten with a later expiry while the original signature is kept gives `InvalidSignature`. A lease signed with `otherKey` also gives `InvalidSignature`. Checking at the expiry instant gives `Expired`, a different device gives `WrongDevice`, and "not-a-lease" gives `Malformed`. The second-key case is the only thing `otherKey` is used for, and it is the one case the test name does not mention.

I am dropping `otherKey` and its assertion together, so no unused key is left behind. Every other assertion stays as it is, including the tampered-payload check. That check still pins `InvalidSignature` for a payload that no longer matches its signature. I am not changing any production code. Before I finish, I still need to check whether a lease signed by a different key is asserted anywhere else in the suite. If it is not, that coverage belongs in its own test with its own name, so it does not simply disappear.